The promotion data-access methods that build queries for DbHelper.SelectAll each set up their parameter holder in a wasteful way. They first declare it as a fresh empty object and then overwrite it a few lines later with the anonymous parameter object. The throwaway allocation is pointless and makes readers wonder whether the first value matters. I want each query parameter declared once, where its real value is known, with query text and behavior unchanged.

In the MBDiscount lookup methods, and in the BackDiscount, LimitSaleDiscount and DMDiscount query methods, the pattern is the same. The method declares `object param = new object();` (or `objArray` in one place), appends the SQL fragments to a StringBuilder, and then reassigns the variable to an anonymous type holding SPID, CXRQ, WEEK, MINUTES and similar values before calling DbHelper.SelectAll. The first value is never read between the declaration and the reassignment. It is a dead allocation and a small source of confusion. I fold the declaration into the assignment, so the variable is typed `object` and initialised with the anonymous instance right before the call.

I keep the `object` type rather than switching to `var`. That keeps the static type exactly what SelectAll receives today, which avoids any overload-resolution surprise if the helper has an overload that binds differently for a concrete anonymous type. The SQL strings, parameter names and values stay the same, so behavior is identical. The risk is essentially nil, because nothing touched the variable before it was reassigned. The same pattern probably exists in other promotion DB classes and still needs a sweep. A test only needs to confirm that these queries still return the same rows for a given SPID and time window.